The line status page has two problems. First, if I sign out, or leave the page, while a line refresh is still loading, the old account's lines come back when the answer arrives, along with any error from that refresh. Second, a line that is offline but still carries a ringing or active call state is counted as busy, and it can become the call shown in the call status. Offline lines should never count as busy, and a late refresh must not bring back a previous session.

Right now `RefreshAsync` awaits `_api.ListAsync` and then calls `Replace(items)` with no further check. If `Reset` runs while that request is pending, the late list fills `Lines` again and the summary goes back to the signed-out user's lines. A failed request writes `ErrorText` the same way. My fix is to read `_session` with `Volatile.Read` before the await. After the await I compare it again: on a mismatch the list is dropped, and the catch block writes `ErrorText` only when the session still matches. This relies on `Reset` and leaving the page both moving `_session` to a new value, and I still need to check that both paths do. Cancelling the request would be the other option, but a session check is simpler, the account view model does the same thing, and it also covers the error path. The test should start a refresh, call `Reset`, await the refresh, and then assert that no lines remain and that the summary reads "登录后查看线路状态".

The second problem is in `LineItem.IsBusy`. It only looks at `CallState`, while `StateText` already lets offline override the call state. So `BusyCount` and the primary call can report a call on a line that is shown as offline. I will make `IsBusy` require `Model.Online`. The "active" lookup for `CallStatus` checks `CallState` directly, so it also has to require `IsBusy`. Otherwise an offline active line would still win over an online ringing one.